Two local variables in ProfileSceneController are named in ways that mislead. The config-manager handle in OnDestroy is called a data loader, and the girl body object is called a small boy. Readers can misread what each one holds. Rename them so the names match the values, with no change in behaviour.

In OnDestroy, the controller fetches SWFaceAvatarConfigMgr.getInstance() into a local named asyncdataloader. It null-checks it and unsubscribes onAvatarConfigChanged from mOnRefreshAvatarConfigEvent. The name suggests an async data loader, but the object is the avatar config manager. Further down, the value from AvatarClothesInit.getGirlBody() lands in smallboyObject, is null-checked, and is instantiated into pmObj. The TalkMember is then set up with memberUuid 16113 and the name "小微". That name contradicts the getter. Both look like leftovers from copied code, and they send anyone reading the lifecycle or the spawn logic the wrong way.

I'll rename them to configMgr and girlBody and update every use within each block. Both are method-local, so nothing outside the file refers to them. I'm not touching the calls, null checks, event unsubscription or pmObj setup, so behaviour stays identical. A test has little to pin down beyond the existing behaviour: the handler is still removed on destroy, and the girl body is still instantiated only when non-null.